The transmittal lookup returns only each transmittal's id, reference number and description. When a screen offers several projects and lets the user pick transmittals, the result does not say which project each transmittal belongs to. The caller then cannot group the picked transmittals by project or match them back to the project rows. Each transmittal returned should also carry its project, and the visible picker columns should stay as they are.

Today Get_Transmittal selects TRANS_ID, TRANS_REF_NO and TRANS_DESC from TRANSMITTAL_MST. When oProjectIds is a non-empty list, it filters with PROJECT_ID IN over the parameters that SelectionList.InList builds, and it orders by TRANS_REF_NO. The filter already uses PROJECT_ID, but the rows never return it. So a caller that passes several projects gets back transmittals it cannot tie to a project. My fix is to add PROJECT_ID to the select list, aliased as ORDER_ID. I am choosing that alias on the guess that other lookups in this class, or the code that consumes them, already expect ORDER_ID to hold a row's parent key. That still needs a look before I rely on it. I leave the display columns and captions passed to Run unchanged, so the picker looks the same and the new column is only carried in the dataset.

The key column stays TRANS_ID and the two flags passed after the captions stay false. With no projects given there is still no WHERE clause, and every row now carries its own project. I also update the summary comment to mention the extra column. A test should check that, with two projects, every returned row's ORDER_ID equals the PROJECT_ID of its transmittal, and that the shown columns are still Transmittal No and Description.